The four destruction tools in the egg-decorating game are tracked by public fields named d1 to d4, with matching d1_eggsmashed to d4_eggsmashed flags and d1_rect to d4_rect hit areas. Nothing in the names says which field is the hammer, chainsaw, laser or flame. The save and store gating and the UI tests read these fields, so anyone reading or writing them has to work out the mapping from rectangle coordinates. The fields should be named after the tool they belong to. Behaviour must stay exactly the same.

Right now the game class exposes d1, d2, d3 and d4 as each tool's "in use" flag and dN_eggsmashed as its "egg smashed" flag. The only clue to the mapping is the hit rectangles. The test's tool picks land in them like this: (1020, 340) falls in d1_rect, which is the hammer. (1120, 450) falls in d2_rect, the chainsaw. (1130, 340) falls in d3_rect, the laser. (1080, 260) falls in d4_rect, the flame. The flame tool is probably the one using flameps. The test assertions already carry names like hammerSmashed, sawCut and laserFired next to g.Game.d1_eggsmashed and so on. That mismatch is exactly the confusion I want gone.

This is a pure rename with no logic change. I map d1 to hammer, d2 to chainsaw, d3 to laser and d4 to flame. Each tool gets a _active flag, an _eggsmashed flag and a _rect, and the rectangle values stay the same. I'm leaving the s1 to s8 sticker fields alone; they are a separate cleanup. The long guard expressions that block saving and the store while any tool is running or an egg is smashed must keep all eight conditions, just renamed. That covers the X-button handler in the input code and both X branches in the game update.

Because the fields are public, every reference has to move at the same time or the build breaks. That includes both UI test files. The compiler will catch any I miss. The tests keep their existing waits. The hammer and chainsaw waits need smashed and no longer active. The laser wait needs fired or no longer active. The flame test waits for smashed and then for inactive. Each pick should still assert that the matching _active flag becomes true.